The spare-parts tests run the same discharge-then-charge flow of `ScaricaRicambi` twice. One test checks the customer's destination and price list. A second test exists only to check the agent's commission on the charged parts. Each repeats the setup and the two calls. This duplication makes the suite slower and easier to let drift. It also never checks a charge that has a destination-specific price list and commissions at the same time. I want one scenario that proves a charged document gets the right destination, price list, prices and per-line commissions together.

Today there are two facts around `ScaricaRicambi`. `ScaricaRicambiDischargesThePartsThenChargesTheirReplacements` sets the customer 10001 to destination 2 and adds a DESTDIV row that gives that destination price list 5. It then runs the discharge and checks the "Z" document. After that it probably runs the charge, because it goes on to assert the 'B' header fields (account, document type, destination, price list), the rows and prices, and the `ri_fatturato` links back into NNRICAMBI. `ChargedPartsCarryTheAgentsCommissionAsAPercentageOrAnAmountPerUnit` starts again from scratch. It gives the customer agent 3 with commission class 1 and gives article POMPAA class 7. It inserts two PROVVIGIONI rows: a generic 5 percent and a fixed 2.5 per unit for class 1 against class 7. It then calls `ScaricaRicambi` with False and then with True, and checks `mm_ricimp`, `mm_provv` and `mm_vprovv` on the 'B' rows.

The second test adds no flow of its own. It is the same discharge and charge with a different slice of data asserted. Keeping both means the fixture setup and the two calls run twice. The two data setups also never meet, so nothing checks that commission lookup still works when the document header carries a destination and a non-default price list.

I'll fold the commission setup into the first test's `Avvia` string. The ANAGRA update will set `an_destin`, `an_agente` and `an_claprov` in one statement. The ARTICO update and the PROVVIGIONI insert get appended to the same batch. The commission assertion goes right after the row and price assertion and before the NNRICAMBI link check. Then the separate fact goes away. I could keep two tests and share a helper, but that still pays for the flow twice and still never tests the data combined. One richer scenario is both cheaper and stricter.

The commission query can drop `mm_codart`. The assertion just before it already pins the order by `mm_riga` as VALV01A then POMPAA, so the codes would only repeat what is known. The first row should read "N|5|0", a percentage with no fixed amount. The second should read "S|2,5|7,5", a fixed 2.50 per unit across the 3 units of POMPAA. I'll keep the explanatory comment so the 7,5 is clearly 3 × 2,5. The comma decimals follow however `a.Righe` formats values, the same as in the old test. Unlike the price query, this query filters only on `mm_tipork = 'B'` and not on `lNumdocA`. That is fine as long as each test starts from a fresh fixture with a single 'B' document. I should check that the fixture guarantees this, or add the numdoc filter to be exact.

One thing to confirm is that adding the agent and commission classes doesn't change the asserted prices, 25 and 80, or the header values. Commission should not feed into price, but the merged test will now catch it if it ever does. I also need to make sure the class-specific PROVVIGIONI row (1, 7) wins over the generic (0, 0) row for POMPAA while VALV01A falls back to the generic one. That lookup order is exactly what the two expected rows pin down.

No production code needs to change for this. It is a test restructuring, so no other files should need edits unless some helper referenced the removed fact by name, which is unlikely. The merged test should pin the destination and price list on the header, the quantities and prices per row, the percentage-versus-amount commission per row, and the billing links in NNRICAMBI, all from one run.